Many game test suites repeat the same steps for the "logged in on another device" case: destroy the menu's socket object, then post a raw login for demo. The copies have drifted apart in device ids, userDevice values, how the socket is found, and comments. We want one consistent, named way to express these two steps in every suite.

Right now this test destroys whatever SocketIOManager it finds through FindObjectOfType and then posts a login JSON for demo with deviceId "another-terminal". Sibling suites do the same thing with small differences. Some look the manager up through SocketIOManager.Instance. Some use "terminal-2", "another-device" or "another-terminal". Some send userDevice "Windows" or none at all. One suite already has a LogInElsewhere helper, but it destroys the socket itself, so a test cannot log in elsewhere while keeping the menu's check alive. I am splitting this into two shared base-class helpers. StopTheMenusSocket removes the menu's persistent check so that the game's own poll is the one that answers. LogInElsewhere only posts the login for "terminal-2" with userDevice "Exe".

Keeping the two apart lets the menu-only tests call LogInElsewhere without stopping the socket. This test changes to call both helpers. I still need to check that SocketIOManager.Instance is set at that point, because this test currently finds the object by type. The test should still show UserAlreadyLoginPopup and then land on the Login scene.